On Mono, double-clicking a project's row in the project list does not reliably open it. Opening the project closes the list window, and the grid then keeps processing the double-click on a disposed control. A double-click should open the project cleanly, just as the "Open project" menu item does.

Today `dgvProjectList_DoubleClick` calls `runProjectToolStripMenuItem_Click` directly, inside the grid's own DoubleClick handler. Opening a project closes this window, so the grid gets disposed while its event is still on the stack. On Mono the DataGridView carries on handling the double-click after its handlers return, and at that point it touches a grid that no longer exists. The fix is to queue the open with `BeginInvoke` on the form, so the grid's event finishes first and the window closes afterwards. A MethodInvoker lambda keeps the call identical to the menu path, including the same sender. I don't want to copy the open logic into the handler or check `IsDisposed` afterwards, because the failure happens inside Mono's grid code and not in mine.

A test should show the list window with a real grid and create a project. It should then select that project's row, raise `OnDoubleClick` on the grid, and pump messages until the list form is disposed. Finally it should assert that a `frmThirdApp` window for that project is open and that the saved edits, such as a subnet ID, are still there.